The tree-view selection handler is cluttered. Whenever it reads a node's index from its Name, it first casts the Name to String, but Name is already a string. This appears at every level of the tree: product, key, parameter and value nodes. The extra casts make the parsing lines harder to read and suggest a conversion is happening when none is. I want these lines tidied so they read plainly. Selection must behave exactly as it does now: the same indices are parsed, the same refresh routines run, and the same headers are highlighted.

The selection handler switches on the depth of the selected node. In every branch below the product level it walks up through Parent to collect the product, key, parameter and value indices. Each index comes from calling Convert.ToInt16 or Convert.ToUInt16 on a node's Name, and each Name is wrapped in an explicit (String) cast first. TreeNode.Name is already typed as string, so the cast does nothing. Overload resolution already picks the string overload of Convert without it. The cast is noise, and it hints at a type uncertainty that does not exist.

The fix is to drop the cast in every place Name is passed to Convert, in cases 0 through 3. I considered replacing the Convert calls with Int16.Parse or TryParse, or pulling the parent walk into a helper. Either would change behaviour. TryParse would silently swallow a bad Name, while Convert throws. The comments here also state that indices must stay within 16-bit range "or the conversion throws", so the current exception behaviour is intentional. Convert.ToInt16(string) also accepts null and returns 0, whereas Parse throws. For these reasons I keep the Convert calls and their target types exactly as they are. The mix of signed and unsigned conversions across the levels is a separate question. I am not changing it here, but it probably deserves its own look.

The edge cases stay the same. A non-numeric Name still raises a FormatException. A value outside the 16-bit range still raises an OverflowException. A node with a null Name still converts to 0 rather than throwing. The calls to RAJ_Prod and RAJ_KO and the yellow highlighting of labGenProd and labGenKO are untouched. Nothing outside this handler needs to change, because only the argument expressions become simpler. It is still worth searching the rest of the file for the same redundant cast on Name, and cleaning those too for consistency.

A test should select a node at each depth (product, key, parameter, value) and check that the parsed indices passed to the refresh routines match the Names on the node chain. It should also check that the expected header turns yellow. A second check should confirm that an out-of-range or non-numeric Name still throws the same exception type as before, so the cleanup does not alter any failure behaviour.